The binary search that finds a resize ratio to meet a target file size in KB is hard to follow. Its two variables are named `bestRatio` and `bestLargerRatio`. The first actually holds the ratio being tried next. The second holds the largest ratio that has fit so far. Readers misread which value is returned. Rename them to match their roles, and keep the behaviour exactly the same.

The method starts with `minRatio` at 0.1 and `maxRatio` at 1.0. It loops for up to `iterationLimit` iterations. Each pass resizes the bitmap by the current ratio and writes it into a `SizeCalculatingStream`. If the written length is at or under `targetSizeKB * 1024L`, it records the ratio, raises `minRatio`, and moves halfway toward `maxRatio`. Otherwise it lowers `maxRatio` and moves halfway toward `minRatio`. The loop stops early once the gap falls below `convergenceThreshold`. The trouble is only the names. `bestRatio` is not the best value at all; it is the next candidate. `bestLargerRatio` is the value returned, and "Larger" suggests it might go over the target, when it is really the largest one that fits. I'll rename them to `trialRatio` and `largestFittingRatio`. The names describe what each one does, rather than ranking them against each other.

This is a pure rename. Every comparison, midpoint formula, start value and the return keep their current shape. That includes the edge case where nothing fits: `largestFittingRatio` keeps its starting value `minRatio`, 0.1, which is returned even though it was never proven to fit. I'm not changing that here. Both variables are probably local to this method, so nothing else should need touching, though I'll check with a quick search. A test should confirm the same ratios come back as before for a few images and target sizes. One case should be where even the smallest trial is over the target, and one where the full size already fits.